Parts of the crane controller reach components and tags through needless extra hops. They go through `.gameObject` on a value that is already a GameObject, or through `.transform` only to get back to the same object's collider. This happens when disabling a vehicle, when clearing the tag on a placed container in several levels, and when making the boat's collider a trigger. It makes the code noisier and harder to scan, and it suggests those references are some other type. I want these accesses written directly on the object, with game behaviour unchanged.

In `DisableComponent`, the parameter `disableGameObj` is declared as a GameObject. Yet the method reaches its rigidbody and constantForce through `disableGameObj.gameObject`. On a GameObject, `.gameObject` returns the object itself, so the hop does nothing. The lines just after it already use `disableGameObj.GetComponent<...>()` directly. The method is inconsistent with itself, and a reader might briefly wonder whether the parameter is really a Component.

The same pattern repeats in the level-progress checks. In levels 2, 3, 5, 6, 7, 9 and 10, after the attached container lands inside the `FinishPoint` collider bounds or gets counted, the code clears its tag through `GameManager.Instance.myAttachObject.gameObject.tag`. I still want to confirm the declared type of `myAttachObject` in GameManager. If it is a GameObject, the `.gameObject` hop is a no-op. If it is a Component, `tag` on a Component reads and writes the owning GameObject's tag anyway. Either way, writing `myAttachObject.tag` touches the same tag, so the rewrite is equivalent.

For the boat, `boatPlayerObject.transform.collider.isTrigger` walks to the transform and then back to the collider. The transform sits on the same GameObject, so its `collider` shortcut returns the same collider that `boatPlayerObject.collider` does. This holds whether `boatPlayerObject` is a GameObject or a Component. Dropping `.transform` changes nothing at runtime.

I am keeping this to a direct, line-by-line simplification, not a restructure. The code already hints at other options. One is caching the component references, since `GetComponent` and the `collider`/`rigidbody` shortcuts are called repeatedly. Another is folding the near-identical per-level win blocks into one helper, because levels 3, 5, 6 and 7 differ only in their log text. Both are reasonable, but each would change control flow or add state, and that deserves its own review. This task is only about removing the misleading hops. I also keep using the same legacy shortcut properties (`rigidbody`, `constantForce`, `collider`) the file already uses, so I don't mix two access styles in one pass.

For edge cases, the main thing is that null-reference behaviour stays the same. If `myAttachObject` or `boatPlayerObject` were null or destroyed, the old chain would fail on the first dereference, and the new one fails the same way. If the boat had no collider, both versions would fail at `isTrigger`. The surrounding conditions, the `countContainer` thresholds of 2 and 4, and the `gameWin`/`gameOver` calls are untouched. Nothing else in the file needs to change, and no other files depend on these expressions.

A test, or a manual play-through, should confirm three things. First, calling `DisableComponent` on a vehicle still leaves its rigidbody kinematic with gravity on, the constant force off, and the `Car` and `WheelRotatePC` scripts disabled, with the collider still enabled. Second, placing a container at the finish point in each affected level still triggers the win and clears the container's tag, so it cannot be counted twice in levels 9 and 10. Third, in the level 2 setup path the boat's collider ends up as a trigger, so the crane can work over it without colliding.